The XML export attaches the wrong drawings to positions. Plan images for a position are picked up by file name prefix, so a position whose Id is 1 also gets the drawings that belong to positions 10, 11 and so on. These extra images end up in that position's Plans element in the exported document, which is incorrect and confusing for anyone who consumes the XML. Each position, at every level of the export, should get only its own plan files: those named for exactly its Id, followed by '#' or '.'.

In each place where the exporter builds a Plans element, it now calls Directory.GetFiles on the document directory with the pattern "PlanPosition" plus the position Id plus "*.*". This happens six times. Three calls are for the top-level allposlocation.Id and three are for the nested posobj.Id, spread across the three export branches. The comments beside the top-level calls even admit the flaw: an Id of 1 also matches files for Ids 10, 11 and so on. The wildcard directly after the digits cannot tell where the Id ends.

The root cause is that the file naming scheme puts the Id right before either a '#' (which probably introduces a sequence number for several drawings per position) or the '.' of the extension. The search pattern ignores that separator. To match only files that belong to the given Id, the character after the digits has to be '#' or '.'.

I could patch each call inline, for example by running two GetFiles searches or filtering the results with a check on the next character. That would copy the same subtle logic into six places, which is the kind of duplication that let this bug spread in the first place. kiCommonType.ALLDocInfoItem has a GetPlanFiles helper that takes the directory, the Id and an extension pattern. I will route all six sites through it, passing "*.*" to keep the current "any extension" behaviour. Before relying on it I need to confirm its signature and that it really enforces the '#' or '.' boundary. I also want to check how it treats case and how it orders its results, because the order of the files feeds the order of the Plan children. If GetFiles order and the helper's order differ, the output may shift slightly. Ideally the helper is the same code that names these files when they are saved, so reading and writing stay in agreement.

Everything downstream stays as it is: the files.Length != 0 check, creating the Plans node and the per-file copy and Plan logic. Only the list of files going into that logic changes. The comments on the top-level calls need rewording, because they currently describe the broken prefix behaviour as if it were intended. They should say that the match requires '#' or '.' after the Id. The nested posobj calls have no such comment, but they carry the same fix.

Edge cases: an Id whose files use only the plain "PlanPosition1.ext" form, with no '#'. An Id that has only '#'-suffixed files. An Id with no files at all, which must still yield an empty array so no Plans element is emitted. A directory where a longer Id shares a prefix with a shorter one. A file such as "PlanPosition1#.png" or one with several dots should still belong to Id 1. If the document directory does not exist, behaviour should match what Directory.GetFiles did before, and I should check what the helper does in that case.

A test should fill a temporary directory with PlanPosition1.png, PlanPosition1#2.jpg, PlanPosition10.png and PlanPosition11#1.png. It should then assert that Id 1 gets exactly the first two files, that Id 10 gets only its own file, and that Id 11 gets only its own file. An export-level test should also check that the Plans element for a position with Id 1 lists no drawing from Id 10, both at the top level and for nested positions in each branch.